The report value object that tags evaluate into has member names that say nothing about what they hold: the evaluated result and the target workbook sit behind unrelated-sounding names. The members should be named for what they carry, with report behaviour left exactly as it is.

In the merge handler, RangeExpression.RunAndWait fills a TReportValue. The code turns ServerTooBusy into a string through AuthCodePrompt and uses ButtonReset as the workbook. That workbook is passed to TryReadNamedRange, and then MergeCells runs inside a checked block with the row and column offsets added. Nothing in this file is broken. The trouble is that anyone reading it has to work out that ServerTooBusy means "the evaluated value" and ButtonReset means "the workbook". The same confusion repeats wherever TReportValue is used, and a third member, LocalEnvVar, actually holds a value type. So I am renaming the members themselves. A wrapper with better names would leave two spellings for one thing.

The rename has to land everywhere at once, and the compiler will catch any site I miss. That includes the row/column sizing code, the format lookup, the named-range delete and the cell reference handler, plus other places I still need to check. Behaviour must not move. The null check on the workbook still guards both the named-range attempt and the merge, and the offset arithmetic stays checked. Tests should confirm that merging "A1" and "A1:C3", with and without band offsets, gives the same results as before.